When the login popup is asked to open on a specific event, it can land on the wrong tab if an inactive event with a config row comes earlier in the list. If the requested event is not found, no tab opens at all. It should open the right tab, or the first tab when there is no match.

In the loop over the activity list, `num` tracks the tab index of the requested event. When the requested event is found, the code resets `mModel.OpenType` to 0, probably after opening the tab at `num`. The counter goes up for every event that has an entry in `mDicAtyCon`, and the comment says inactive ones are counted too, even though they got no tab. So every inactive, configured event ahead of the target moves the index one tab too far. I am adding an `active != 0` test to the increment so the counting uses the same rules as tab creation. I am not rebuilding the index from the views afterwards, because the loop already tracks it. I still need to check that AddActView really skips inactive events by the same `active` field.

The second case is when the loop ends with no match. `OpenType` is then still above 0 and nothing is opened. Because the match branch resets `OpenType` to 0, that value after the loop tells me whether a match happened, so I call `RefreshView(0)` to open the first tab. Tests should cover three cases: an inactive configured event ahead of the target, which should still open the target's tab; a requested id that is absent or inactive, which should open tab 0; and a plain match with no inactive events, which should behave as before.